The integer field `rotation_var` is misleadingly named. It never affects rotation: it only picks which way a slow-moving ship gets nudged. Rename it so its purpose is obvious to anyone reading or tuning the drift behaviour, with no change in how ships move.

In `Start`, `rotation_var` gets `Random.Range(1,5)`. With integer bounds that means a value from 1 to 4. Later, when the `Rigidbody2D` velocity magnitude is below 1, the field chooses one of four small forces: right, left, up or down, each scaled by 0.1f. Nothing in this logic touches rotation, so the name suggests spin when the field really holds a random drift direction. Calling it `drift_direction` states what it does.

This is a pure rename. The field is private, so outside code should not depend on it. I still need to search the file for any other references, because every use has to change together or the build breaks. I thought about replacing the integer with a `Vector2` or an enum. That would alter the structure, though, and this task is only about clarity. Behaviour should be identical afterwards, so the existing drift checks are enough to confirm nothing changed.